The battle HUD tests leave two player-facing behaviours unchecked. First, a player who opens the three-select cards, closes them by tapping the mask and opens them again before picking should see the same three cards. Today nothing checks this, so a reroll on reopen would go unnoticed. Second, the walking treasure chest has no test at all. It should appear a while after the HUD opens and walk back and forth between turn points near the screen edges. A tap should offer the choice, and the plain catch should pay a share of a level's gold and remove the chest.

The existing battle HUD test adds a pending three-drop if none exists and opens the cards with button_three. It reads the first card's description, picks select1, and checks that one drop was consumed and one summoner was added. It never closes the view before picking. The walking chest is not exercised anywhere in this file. I want the three-select part to prove that the cards are stable across a close and reopen. I also want a new fact that follows the chest from its appearance to its payout.

For the three-select check, I'll add a small local helper that joins Text_desc1, Text_desc2 and Text_desc3, so the comparison covers all three cards and not just the first. Right after opening, I capture both the joined cards and the first card. I tap UIThreeSelectView/ImageMask, assert that the view is closed, reopen it through button_three, and assert that the joined text matches. The pick must come after the reopen. Picking consumes the drop and would change what a later open shows. I keep the single first card around because the rest of the test still uses it.

The chest test has to run in simulated time, because the chest arrives only after the minutes set by GameConfig 11. I'll step EngineLoop.Tick(0.25f) in a bounded loop of up to 2000 ticks. After each tick I look for an active UILineBaoxiangView/baoxiang(Clone) through UIManager.FindActive, and I stop as soon as it is active. The bound keeps a broken timer from hanging the run. A null chest after the loop fails clearly on Assert.NotNull. Then I tick 800 more times and track the minimum and maximum of the chest's local x. The turn lines sit at plus and minus half of Screen.width less 100, so I assert that the extremes land within 10 of each line.

Starting min and max at 0 is fine, because the turn points lie on either side of zero. The tolerance covers the overshoot a 0.25-second step can cause. This needs UnityEngine imported for GameObject and Screen. I'll write System.Math explicitly for the min and max.

For the payout, I click the chest and check that SelectBaoxiangWin/TextDesc1 starts with "抓住它？". I clone Pd.Gold before pressing Button1, asserting that UIManager.Click found the button. Then I check that the new gold equals the old gold plus 20% of the level runtime's addLevelGold, computed through CalcMaxValueRatio(20 * 0.01f). The gold is a NumberSuperValue, so I compare with its == operator inside Assert.True rather than Assert.Equal. Finally the chest must be inactive.

This test depends on the chest view being open whenever the battle HUD is up. That probably means the HUD should open UILineBaoxiangView when it is set up, not only when it is shown again. The rebirth test elsewhere should also confirm that the first menu and the chest come back after a rebirth without errors.